When one of the AvaMobile service methods hits an exception, the error details it builds (message, inner exception, stack trace) are simply discarded, so nothing reaches the server's diagnostics and failures cannot be investigated afterwards. In the method that returns a serialized error, the full text, stack trace included, is also sent back to the mobile client. Failures should leave a server-side record with full details, and clients should get only the short exception message. That way operators can diagnose problems without exposing internals.

Each catch block in this file builds a string `erro` by formatting `Message`, `InnerException` and `StackTrace`. In the methods returning `RetornoBuscaMensagem`, `RetornoBuscaGrupo` and `RetornoPadrao`, that string is never used. The method returns `sucesso = false` and the text is dropped. In the method that serializes a `RetornoPadrao` with `JavaScriptSerializer`, `erro` becomes `retorno.mensagem`, so the client gets the whole stack trace while the server records nothing. The sibling service files share this pattern with `Logerrorgeral`.

My approach is to hand the already-built string to `System.Diagnostics.Trace.TraceError` in every catch. It needs no new dependency, and whatever trace listeners the deployment configures will pick it up. It also keeps the existing formatting, so the log keeps the inner exception and stack trace that `Message` alone would lose. For the serialized response I set `retorno.mensagem` to `Message` instead of `erro`. The client still sees a readable reason but no stack trace or inner-exception dump. I leave the other return shapes alone, since callers probably depend on `sucesso = false` as the failure signal. The same treatment goes into the other service files, and so do their empty catch blocks, which currently swallow exceptions without a trace.

One edge case: whether anything actually shows up depends on trace listener configuration. I should check the web config for a listener, or the logging stays silent. A test should force an exception in the serializing method and check that the JSON has `sucesso` false and `mensagem` equal to the exception's message, with no "StackTrace:" text. A second check, using a test trace listener, should confirm that TraceError receives the full formatted string.